Generating the create operation for a resource kind element fails when the element has no extra attributes. The code assumes the set of unhandled attributes is always present. Such elements should instead be treated as having no plural name or path attribute, and the operation should be generated normally.

When building the create HttpOperation, the code looks up the plural-name and path attributes by calling FirstOrDefault on resourceKindElement.UnhandledAttributes. That collection is null when the element carries no extra attributes, so the lookup throws before the operation's name is set. The existing comment already notes this. I want both lookups to treat a null collection as empty, so that pluralNameAttribute and pathAttribute simply come out null in that case. Whatever code reads them afterwards probably already has to cope with a missing attribute, since FirstOrDefault can return null even when the collection exists. That still needs a quick check.

The smallest fix is to fall back to an empty XmlAttribute array at each lookup. Wrapping everything in a null check would duplicate the branching, so I prefer the fallback. The comment should be updated to say null is now treated as empty. A test should build a resource kind element with no extra attributes and confirm the operation is produced, named "Create" plus the element name, without an exception. A second case should have only one of the two attributes and confirm it is still picked up.